In the camera profile editor, correction rules split on the wrong thing. A rule key is a tag and a value joined by "<=>", and the rule body holds one "tag<=>value" pair per line. When a tag or value contains its own "<", "=" or ">", the editor shows the wrong tag and value and loads the wrong replacements. The code that applies profiles to files misreads them the same way. Both places should split only on the whole "<=>" and on whole line breaks, whatever the text around them, so rules with such characters edit and apply correctly.

Everywhere the editor takes a correction apart, it calls Split with a bare string: "<=>" for keys and rule lines, vbCrLf for the rule body and the two multi-line boxes. This happens in the profile list fill, in the selection handler that fills tag_cor, val_cor, newtag_cor and newval_cor, and in the save path that builds repl and repv. Depending on the framework the project builds against, that call probably resolves to the overload taking a character array. The string gets turned into its characters, so the split happens on any single "<", "=" or ">", and on a lone CR or LF.

With a limit of 2, a key such as "Model=A<=>B" splits at the first "=" into "Model" and "A<=>B". The entry still counts as a correction, but the tag and value are wrong. Plain keys with no such characters happen to come out right, which is probably why this has gone unnoticed. For line breaks, splitting on CR or LF separately is mostly harmless because RemoveEmptyEntries drops the empty pieces. Still, the rule body should split on whole CRLF. Saving already joins the key with the literal "<=>", so the reading side has to match it.

I want the split to take the separator as a single string, whichever overloads exist. Wrapping each separator in a one-element string array forces the String() overload on every target. Switching to something like Strings.Split or a regex would change limit and empty-entry handling. Keeping the same limits (2 for pairs, 100 for lines) and RemoveEmptyEntries leaves everything else as it is. That includes the count check that refuses a save when tags and values differ in number.

The code that applies profiles in the camera module splits keys and bodies with corrector_separator and corrector_tag_separator in the same way. It needs the same fix, or the editor and the applier will disagree. A test should check three things. First, a key whose tag contains "=" or whose value contains "<" or ">" splits into exactly those two parts at "<=>". Second, a multi-line rule whose replacement values hold such characters loads into the boxes and applies to a file's properties unchanged. Third, ordinary keys behave as before.